The login panel has no way to push a login command to the server over the network socket. We want a send button on the login panel that sends the current login command to the configured server, or logs a failure when it can't connect. This lets login requests actually reach the backend.

Today RegisterPanelView finds and wires the Enter, NewReg and Find buttons under "Bg". Each one's click goes to a handler on RegisterPanelmanager.RegisterPanelctrl. Nothing in the panel triggers a network send. I'll follow the same pattern rather than giving the view its own socket code. I look up a button at "Bg/SendBtn" in Init, and in EventBind I attach a controller method, SendMS. The controller then owns the send logic, probably through UiManager._Instance.NetworkSocketManager. The prefab also needs a SendBtn child under Bg, or transform.Find returns null and GetComponent throws.

The test should pin two cases. If nothing is listening on the manager's Port, the click must not crash and must log "发送失败". If a listener is bound on that port, the click must connect. It must also write one newline-terminated JSON line, {"id":1,"account":"abcd"}. That last part means the controller and socket manager need a look to make sure each send opens a fresh connection. A failed first attempt must not leave stale state that blocks the retry.